The stage-run test compares the cat's coin and score counts with the numbers the HUD shows, but it reads them by finding scene objects and inspecting their sprites directly. It should instead read what the player's rendered screen reports, so that it checks what is actually on screen. The coin digits are now expected under the UI parent, and the check must follow that path.

Right now `Shown` takes a path and a digit count. For each digit i it calls `GameObject.Find(path + i)`, reads the sprite name of its `SpriteRenderer`, takes the part after the last underscore as the digit, and weights it by 10^i. That checks object state, not what the player sees. `UnityPlayer.Player` exposes a `Screen` text dump, and that dump is a better source, since it reflects what was actually drawn. I'll pass the player into `Shown` and split `Screen` into lines. For each digit I take the single line ending in ") " + path + i, then the first double-quoted field, which holds the sprite name, and parse the part after the last underscore as before.

Using `Single` means a missing or duplicated line fails loudly instead of giving a wrong sum. Matching on ") " plus the path keeps "score1" from matching a longer name that only ends with it. The coin path becomes "UI/Coin/coin", which probably matches how the screen dump names objects by hierarchy. I should confirm that the dump format and that path hold in the other files. The assertion still runs only while the loaded level is "GameNever".